In the AutoCAD install lookup, the loop that scans registry subkeys holds the current subkey name in a variable called `text`. The name says nothing about what it holds. Readers should see at a glance that it is the subkey name being matched and then appended to the returned path, with behaviour unchanged.

The loop walks the array from `registryKey.GetSubKeyNames()` in the order the registry returns it. For each entry it builds a `Regex` from a resource string and tests the entry against it. On the first match it returns the software root, plus `autoCad.GetStringValue()`, a separator string from resources, and that entry. The local holding the entry is named `text`, which hides what it is and makes the return expression harder to check against the comment saying the path must name the same location as the opened key. I am renaming it to `subKeyName` and updating its three uses: the assignment, the `IsMatch` call and the concatenation.

I am leaving the rest as it is: the `Regex` built on every pass, the `while` loop with a manual index, and the resource lookups. Changing any of those would add a behaviour question to what should be a pure rename. Nothing outside this method uses the local, so nothing else needs to change. Existing tests, if any, should still pass, because the first matching subkey and the returned path stay exactly the same.